Old log cleanup never removes anything when log files are named with a configured file-name prefix ahead of the date, because such names fail the date check and are kept. Old prefixed logs should be deleted after the retention period like unprefixed ones.

DeleteOld walks the top-level files with the current extension, takes each name without its extension, and reads the start of it as a yyyyMMdd date, filling missing parts from today. Names that do not parse are kept. When LogFileName is set, the name begins with that prefix rather than digits, so the parse fails and every such file survives forever. The fix is to strip LogFileName from the front of the name, when it is non-empty and present, before the date parse runs. The rest of the logic stays as it is.

I compare the prefix case-insensitively, since paths on Windows are. Files without the prefix fall through unchanged, so older unprefixed logs are still handled. I also update the summary comment. A test should check that a prefixed file older than 30 days is deleted, a recent prefixed one is kept, and an unparsable name is kept.